Tracker tiles that are meant to show a tick are handled under the generic "Standard" tile type, so the tile-building logic cannot tell tick-style tiles from other plain tiles. Tick behaviour, meaning the no-data tick and the tick shown instead of a chart, should key off an explicit tick tile type so each kind of tile renders correctly.

Right now the view model sets ShowTickNoData and ShowTextResult when a tile has no ShowTick and its TileType is TrackerTileType.Standard. When LastUpdatedByUser is set, it shows the tick and hides the chart if the tile is Standard or if uiTile.Trend has no entries. So "Standard" effectively means "tick tile", which conflates two ideas. Any other standard tile would be forced into tick mode. I want these two branches to check a dedicated TrackerTileType.Tick instead.

The enum needs the Tick member. Wherever tiles get their TileType assigned, for example in mapping or in stored data, the tick tiles probably need to map to Tick, and that still needs a look. I keep the empty-trend fallback as it is, so any tile without trend data still shows a tick. A test should check that a Tick tile gets ShowTickNoData when ShowTick is false. It should also check that a Tick tile with a user update shows the tick, not the chart. Finally it should check that a Standard tile with trend data shows the chart.